The debug menu does little when used. Picking an entry from its popup list seems to do nothing. Under Automation, "Automate" only closes the list and never starts the auto-player, and once automation is running, its highlighted entry cannot stop it. The game also has an in-game unit-test suite that cannot be reached from the menu, so it can only be run by hand-editing code.

Every entry should act when picked. Automate should start and stop the auto-player. A "Unit Tests..." submenu should let testers enter the suite, run it, and read its counts and coverage. The cross-promo menu should show the shared base address instead of its own copy.

`setup` sets the popup list's value to "Debug", but nothing ever connects the list's `onChange` to `on_menu_item_selected`. That is probably why picking an item does nothing. The fix is one `EventDelegate.Set` in `setup`. I use `Set` rather than `Add` so that a second call to `setup` cannot register the handler twice. Every other fix here depends on this one, because without it no new menu action would ever run.

In the automation submenu, the active branch inserts "[92CD00]Automate" with no callback. The inactive branch only calls `close_popup_list`. I give the active entry `GameplayAutomation.stop`, and I make the inactive one close the list and then call `GameplayAutomation.start`. I close the list first so it is out of the way before the auto-player begins touching the screen. I need to confirm that `start` and `stop` exist as static methods on `GameplayAutomation`. The menu still reads its state through `MonoBehaviourSingleton<GameplayAutomation>.Instance.Active`.

For the unit tests, I add a "Unit Tests..." entry to the main menu and an `on_unit_test_menu` submenu. It has three states. When the suite is not enabled, it offers only "Enter Test Suite". While the suite runs, it shows the current type and test name in the active colour, along with a Stop entry. Otherwise it offers "Run All" and "Run Last Failed". In every state it lists found and ran counts, passed and failed counts, and coverage, formatted with `StringDefinitions.build_percent`. I build the `FunctionMenu` with itself as the rebuild callback and a `1f` argument, as other submenus here pass a rebuild callback. The `1f` is probably a refresh interval, which would keep the running name and counts current. I should check that. Everything else comes from `UnitTestManager`'s static surface, which has to offer these members.

Entering the suite has an edge case. The suite can refuse to start, probably once the game has begun saving, because each test clears the save. So `enter_test_suite` asks `UnitTestManager` to enter and then checks `IsTestSuiteEnabled` again. Only if the suite accepted does it hide the game's UI through `UIManager`, `ScreenManager` and `TutorialManager`. If it hid the UI unconditionally, a refused request would leave the player with a blank screen and a live save. Those three `debug_enter_test_suite` hooks need to exist on the managers. When the suite is refused, the menu should still show "Enter Test Suite".

The cross-promo submenu writes out the base address twice: once in the prefix it strips from URLs, and once as a displayed row. I replace both with `CrossPromo.BASE_URL`. That way the stripped prefix always matches what `CrossPromo` actually builds its URLs from. I have to make sure that constant is defined on `CrossPromo`.

Tests should drive the real menu. They should open it, check that "Automation..." and "Unit Tests..." are listed, and pick System, Info, FPS to confirm the info label shows and fills in. They should enter the suite on a fresh game and check that it is enabled and offers "Run All". One test should add a deliberately failing test before running all. It should wait until the suite stops and then check several things: that found equals ran, that passed plus failed equals ran, that at least one test failed, and that coverage lies in a sane range. It should also check that the menu's "Found: N Ran: N" row matches. Another test should start a game that already saves and assert that entering is refused and the menu still offers "Enter Test Suite". A last test should pick Automate and assert that automation is active.